The code in this form (namespace ArmForm.UI) that adds documents to favourites, builds search requests and reads web service responses carries small bits of clutter. A text box is cleared and then assigned again at once. There is a temporary variable used only to pass a title along. A string is initialised empty and then overwritten. A zero GUID is written out as a literal. Each response deserializer stores its result in a local only to return it on the next line. I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is now.

Two of the spots are in the favourites handler. It creates a StoredQuestion and sets sq.textForChange.Text to an empty string. The very next statement assigns the selected row's "description" cell to it, so the first write does nothing and can go. Later, when StoredLinksHelper.checkStoredLink passes, the code copies sq.textForChange.Text into a local title just to hand it to saveStoredLink. I can pass the property directly. Nothing runs between the copy and the call, so the value is the same. The separate description local, read before the dialog, must stay, because the user may edit the text box afterward.

In the search setup, territoryGuid starts from a Guid built from a string of all zeros. Guid.Empty is that same value and says what is meant. The variable is probably reassigned when cbDistrict has a selection, and that logic stays as it is. In the document display, description is declared as "" and then set to doc.adoptionDescription. Declaring it with that value directly is the same thing. The newline appends that follow still work whether or not adoptionDescription is null, because string concatenation treats null as empty.

The three deserializers, deserializeDocResponse-style for wsDocumentResponse, wsDictionaryResponce and wsDataResponce, each cast the output of ser.Deserialize into a local and then return it. I can return the cast expression directly. I'm leaving the XmlReaderSettings untouched, with DtdProcessing still set to Prohibit and XmlResolver still null, so parsing behaves identically. I'm not going to wrap the reader in using here. That would change disposal behaviour, and it is a separate concern from this cleanup. The misspelled type names Responce come from elsewhere, so I'm leaving them alone.

Since nothing should change in behaviour, a test should check three things. Adding a favourite still saves the link with the row's description and whatever title is in the text box after editing. A search with no district selected still sends an empty territory GUID. The deserializers still return correctly typed objects from sample XML.